In MyStore, the Save and LoadProducts methods pass storage results into a string out variable named `p`. The name tells a reader nothing about what the storage layer returns. I want these variables named for what they hold, so the persistence code is easier to read and maintain.

Save serializes each product in m_products and hands it to storage.SetProduct. It also stores the coin currency, then calls storage.Save with an out string called `p`. LoadProducts calls storage.Read with an out string also named `p`. Going by how these storage calls are used, the out parameter is probably an error message. Calling it `p` hides that and could be mistaken for a product. Renaming it to `error` in both places makes the purpose plain. I should still look at the storage signatures to confirm the parameter really carries an error. This is only a rename. Save still initializes the variable to an empty string, LoadProducts still declares it without a value, and neither method reads it afterward, so behavior stays the same.

I'm not adding error handling or logging here. That would change behavior and belongs in its own change. No callers are affected, because the variables are local. A test only needs to confirm that saving and then loading products gives the same state as before.